The keyword list control hand-writes its OnSelected event, with a private backing delegate and add/remove accessors that each run a compare-and-swap retry loop. That is a lot of code for something the compiler already produces for a plain field-like event, and readers have to check it by hand. I want OnSelected declared the ordinary way, with the same behaviour for subscribers: same delegate type, same name, and still raised with the selected keywords when the selection changes.

Right now OnSelected is a custom event. It is backed by a private onSelectedHandler field. Both add and remove read the current chain, combine or remove the incoming handler, and try to publish the result with Interlocked.CompareExchange. They loop until no other thread has swapped the field in between. The method that raises the event copies onSelectedHandler into a local, checks it for null, and then invokes it with a KeywordsListEventArgs carrying SelectedKeywords. That loop is essentially what the C# compiler already generates for a field-like event in recent versions. So the hand-written accessors duplicate built-in behaviour and force a using System.Threading that nothing else here probably needs.

I'll replace the block with a plain public event OnSelectedDelegate OnSelected and drop the backing field and the System.Threading import. Inside the class, the event name then refers to its compiler-generated backing field. That lets the raising code read this.OnSelected into the local handler instead of onSelectedHandler. The copy-then-check pattern and its comment stay as they are, so a concurrent unsubscribe still can't turn the delegate null between the check and the call. I'm not adding the ?. invoke form. Keeping the existing local-copy shape keeps the change small and works on older language versions too.

External subscribers use += and -= on the same event name and delegate type, so their code shouldn't need edits. It's still worth searching the project for any other reference to onSelectedHandler. A test should pin two things: a subscribed handler receives the selected keywords, and after unsubscribing it no longer fires. It should also cover raising the event with no subscribers, which must not throw.